The ProcessGameID and ProcessTimestampEnd hooks in the base parser and its overrides all name their match parameter Matches_RegExGameTimestampStart. That misleads anyone reading or overriding them about which regex's matches they receive. The parameter names should say what is actually passed.

Right now the base class declares ProcessGameID and ProcessTimestampEnd with a MatchCollection named Matches_RegExGameTimestampStart. It forwards that collection to ReadGameID and ReadTimestampEnd. The name looks like a copy-paste leftover from the timestamp-start hook. From the read method each hook calls, the collections probably come from the game ID regex and the timestamp end regex. I still need to confirm that at the call sites. I'm renaming the parameters to Matches_RegExGameID and Matches_RegExGameTimestampEnd in the base virtuals. I'm doing the same in both overriding classes: the one that re-calls the read methods and the one with empty bodies. That way every signature says the same thing.

This is a rename of parameters only. Types, order and what each method does stay the same, so callers are unaffected. C# matches overrides by type, not by parameter name. Still, named-argument calls, if there are any, would need updating, so I'll search for them. No behaviour changes, so no new test is needed. A build plus the existing parsing tests should be enough.